The band-building code in the graph library copies each separator value into a temporary variable declared outside its loop before converting it to a coordinate. It works, but it is noise. Clean it up so the loop is easier to read, with no change in behaviour.

Right now `valueD` is declared before the `foreach` over `Values`. On each pass the loop assigns `value` to it, then passes `valueD` to `gradX.ToCoordinate` or `gradY.ToCoordinate`, depending on `isHorizontal`. The loop variable is already a `double`, so the copy adds nothing. It only widens the scope of a name that nothing after the loop uses. I'll pass `value` straight to `ToCoordinate` and drop the declaration.

The other option would be to move `valueD` inside the loop, but that keeps a pointless alias. The positions list still starts with the coordinate of the axis `Min` and ends with the coordinate of its `Max`. The ordering and the branch on `isHorizontal` stay exactly as they are. The `Rectangle` array is still sized `seperators_num - 1`. I'm only touching this file. A test should check that, for a fixed set of `Values` on both horizontal and vertical layouts, the computed positions and band rectangles match what the code produces today.